Cycling a Pigment dimension parameter across its items is not covered by any test, so a regression in how it splits into per-item jobs would go unnoticed. We want a test proving that each item becomes exactly one job, in order, with a clean export string.

The existing tests already check that a parameter from PigmentFactoryProvider exports as "PIGMENT|sample:" and that GetItems returns a, b and c. Nothing checks GetCycleJobItems, which is what a batch run actually uses to fan out work. The cycling code probably already behaves correctly, so I only need a test in the existing PigmentCalculationTests class, not a production change.

I import the value through ImportParameterValue with "sample:1:2:3:4" rather than building the object directly, so the round trip from a stored string is covered too. I call GetCycleJobItems with an empty context list and compare the export strings of the results. The test should pin three things: there is one job per item, the order is a, b, c, and each job exports as "PIGMENT|a:" and so on. That last point means the trailing ":1:2:3:4" from the imported string must not carry into the per-item jobs. What those trailing segments mean is unclear to me, so the test only asserts what the jobs export. Since GetExportString is async, I collect the strings with Task.WhenAll before comparing.